Each device plug-in test class carries its own copy of the helper that appends the CRC to a Modbus frame, and several also build function-03 read replies by hand with index arithmetic. The copies drift apart in style and are easy to get wrong. The test frames should be built in one shared place, so every test writes the CRC exactly the way the plug-ins do.

In the 8O tests today, a private WithCrc copies the body, computes CheckCodeLib.GetCrc16 and appends the CRC high byte first. Reply fills a 51-byte body by offsets: address, 0x03, a byte count of 48, then the low byte of register i at 4+2i. After that it patches bytes 3 and 4 to 0x01/0x02 for register 0 and bytes 49 and 50 to 0xFF for register 23. The same helper appears with small variations in the 16I, 8I20, 8U, Test and Electric tests. Electric even calls it Crc. I am moving WithCrc and a ReadReply(address, registers) builder into one static test class and importing it with a using static directive. Then the DllBase using is no longer needed in these files.

I am keeping the comment's description and expressing it as data. The registers are 0..23 as ushorts, with register 0 set to 0x0102 and register 23 set to 0xFFFF. ReadReply then does the byte count and big-endian split. That should give the same bytes, so the existing assertions still pin the output.